Two problems with the product and vendor tests. Some checks run inside the callback that acts on a form once it appears. A failed check there probably does not fail the test cleanly, so the tests can pass while the prices loaded into the edit form are wrong. Separately, a new product form should open with Save disabled until a product code is entered. The intended behaviour is that Save stays disabled while the code is empty. The tests should state all of this reliably.

In the product edit test, the callback given to WhenShown checks txtCostPrice and txtSalesPrice. That callback probably runs from a timer tick on the message loop, not from the test body. An assertion failing there is probably not reported as a failure of the test. I will record the two prices in a local string while the form is open and assert "2.50/4.00" after ToolStripButton2 returns.

The vendor edit test has the same problem with its txtCompanyName check. I could capture that text too. It is more useful to check the list instead. After the phone number is saved and the row is reopened, SubItems(1) of the V-7 row should still read "Seven Supplies", next to the new phone in SubItems(3). That shows the edit kept the name as well as loading it.

For the duplicate-code test, I want to pin down that a fresh frmAddProduct opens with cmdSave disabled. Today txtProductCode_TextChanged sets cmdSave.Enabled to True on any change to txtProductID. If the form clears or sets that box while opening, the button probably ends up enabled with nothing to save. I will set Enabled from whether txtProductID has any text, so an empty code leaves Save disabled and typing a code enables it. Clearing the code disables it again, which is the sensible edge case. The handler only watches txtProductID, so changes to other fields never affected the button through it. Those are covered only if something else enables Save, which I still need to look at. The existing NewProduct calls type a code first, so they should still be able to save.